In the local replay menu, when more runs are saved than fit on one page of 50, the menu shows "Load more". Pressing it does not list the runs past the first page: the menu asks for the first page again. Players with many saved runs therefore cannot reach their older replays from the menu. Pressing "Load more" should add the next saved runs to the list, so that every saved run appears exactly once. Once nothing is left to load, "Load more" should go away. A test should cover this, not just check that the button exists.

`LocalSaveDiv.AskForObjectLoad` always calls `SaveLoadManager.Instance.LoadLocalReplayDataPack(0, 50)`. The first populate and every later "Load more" request therefore fetch the same range, and the runs past the first 50 are never read. The div already keeps `lastLoadedIndex`, which probably advances as pages are populated. The smallest fix is to request the range from `lastLoadedIndex` to `lastLoadedIndex + 50`. I prefer that to a separate load-more path with its own request, because the base `ReplayDivNew` flow already routes every load through `AskForObjectLoad`. I still need to check that `lastLoadedIndex` starts at 0 on a fresh open and is updated before the next request, or the first page would shift.

The existing test, `MoreRunsSavedThanAPageHolds_TheReplayMenuListsAPageOfThem_AndShowsLoadMore`, checks the 50 listed times and, for "Load more", only asserts that a child whose name starts with `LoadMoreObj` is in `BodyDiv`. That is why the repeated first page went unnoticed. I'll extend it to actually press the button. The test builds the menu from filled components rather than the prefab, so the setup must add a `Button` and a `LoadMoreReplays` to `LoadMoreObj`. The test then wires `onClick` to `LoadMore` itself, as the prefab does.

The files are read by tasks on the thread pool. The test therefore waits, sleeping briefly in a `RunUntil`, until `BodyDiv` holds more than 50 `ReplayField`s, then runs a few frames to let population settle. It should then check that the listed final times are exactly 1/100 through 51/100, sorted. That catches both a missing run and a duplicate from re-reading page one, which a count alone would miss. Finally, no `LoadMoreReplays` should remain in `BodyDiv`, since the 51st run is the last. I'll rename the test to say that "Load more" lists the rest.